The cash counting and day-closing form for the cash book no longer builds against the current OfficeKit libraries. The kit has renamed the font sizes, colours and empty-paragraph options used for the RTF summaries, as well as the print target, print type and print result values. The form should compile again and behave as before: the same summary texts, the same sizes, red/green/black colouring, the same PDF export, and the same "cancelled" result when printing does not go ahead. Cash counting and day closing should not stay broken by a library update.

Today the form builds its RTF summaries through IDH. StartDoc is called with _Size.Zweiundzwanzig. Blank lines are added with EmptyRendering.One, and the text is coloured with numeric colour members: C128_0_0 for headings and warnings, C0_0_0 for labels, C0_128_0 for positive amounts and "Kasse ausgeglichen", and C64_0_0 for the shortfall and the opening balance. The print dispatch maps the PDF call types to PrintJob.Targets.FilesPDF and passes PrintJob.Types.Document to PrintHandling.PrintList. HandlePrintJob starts its result at KitPrintJobResult.Cancel. None of these names exist any more in the updated kit, so the file fails to compile. Related files in the same module are being moved to the new names too, for example _Size.pt10 and _Color.Red/Black.

The fix is to move every call site to the kit's current members and change nothing in the logic. The zero-count check stays as it is. So do the surplus/shortfall branch on the sign of fbKassendifferenz, the Tagesabschluss calculation and the lock-and-save flow. Only the identifiers change. I could add local aliases or a small mapping layer to keep the old names alive, but that would hide the new vocabulary and would drift again at the next kit update. Using the kit's names directly matches what the sibling files are doing.

The mapping needs some care. _Size.Zweiundzwanzig becomes _Size.pt11. "Twenty-two" and 11 points line up if the old value was in RTF half-points, so the rendered size should probably stay the same. I should check the kit to be sure the summaries do not shrink. EmptyRendering.One becomes EmptyRendering.Normal. C0_0_0 becomes Black and C0_128_0 becomes Green. Both C128_0_0 and the darker C64_0_0 become Red, because the kit now offers named colours and not RGB triples. The shortfall and opening-balance lines therefore lose their slightly darker shade and match the headings. That is acceptable for a colour cue, but it is a visible difference. The local Color.LightCyan background logic does not touch the kit palette, so it needs no change.

On the printing side, FilesPDF becomes Targets.PDF and Cancel becomes UserAborted. The Document-to-List change on the PrintList call matters more. HandlePrintJob later sets PJ.PrintAsList = false, so I need to check whether PrintJob.Types.List is really the kit's renamed value for what Document meant here, or whether it changes how the job is laid out. Probably it is just the type that PrintList now expects, but I want a look at the kit before relying on that. The default result of UserAborted keeps the meaning that, if the session cannot be locked or saved, the caller sees an aborted job and not a success.

Once nothing in the file refers to IxvoTia.OfficeKit.Base or IxvoTia.OfficeKit.Constants any more, those two usings can go. The GUIBase, Krypton and Printing namespaces are still needed. Other forms in the Buchhaltung module that still use the old names need the same sweep. Any German-named members like Rot and Schwarz, and the old menu categories and rights, have to follow as well.

A test should render both summaries and check the colour table and font size in the RTF for the three cases: count not taken, balanced, and surplus versus shortfall. The surplus amount should come out green and the shortfall amount red. The PDF call types should select the PDF target. If the save or lock does not go through, the print handler should return UserAborted.